The pump-to-zone assignment form misbehaves in several ways. With more than ten zones, building the pump choices or picking "one pump per zone" overruns the fixed ten-pump storage. Switching to individual assignment before a pump count is picked leaves zero pumps. The per-pump zone counts drift away from the checked zones. Pressing the forward button closes the form without saving what the user just entered. The form should stay within its capacity, start from a sensible pump count, keep the counts consistent, and commit the entries on forward.

Right now setupcombobox adds one entry per zone to comboBox1. The one-pump-per-zone branch sets nsubsystems to nzones and writes nzonesattachedtosubsystems[i] for every zone. The comment I'm adding says the arrays hold ten pumps, so I'm working from that capacity. Any zone count above ten then offers pump counts the arrays can't hold and writes past them. Capping both places at Math.Min(nzones, 10) keeps the combo box and the diagonal mapping inside that limit. Zones beyond the tenth get no pump in one-per-zone mode. That is an accepted limit, not something to fix here.

In individual mode nsubsystems is taken as comboBox1.SelectedIndex + 1. With nothing selected that index is -1, so the result is zero pumps. I'll default the selection to the first item when none is chosen and the list isn't empty, so the user starts with one pump. The Items.Count check guards the zero-zone case.

The routine that copies the checked list into subsysattachedtozones never recomputes how many zones each pump serves. I'll recount nzonesattachedtosubsystems[p] from the boolean matrix after it is filled, looping p over nsubsystems and q over nzones. Deriving the count from the matrix is simpler than patching counters whenever a box changes. button6_Click currently sets forward and closes, so the last edits never reach the data. Calling InterfacetoData before Close fixes that.

Tests should cover twelve zones in both modes, individual mode with no prior selection, and that counts match the checked boxes after forward.